When someone draws on a job card picture and taps Save, the stored picture does not include the drawing, so those markings never reach the job card. This happens both when adding a picture and when editing an existing one. Saving the page should store the picture exactly as it looks in the editor. The editor's own save button should also go away, so the page's Save is the only way to save.

Right now Save_Clicked only runs ValidationHelper.IsFormValid and then carries on with viewModel as it is. The markings live inside the SfImageEditor named FileImage and never get into viewModel.Image. The only way I see to get the edited bitmap out is to call FileImage.Save and read the stream the editor hands to its ImageSaving event. So Save_Clicked will call Save, and the handler will do the rest, following the signature page. It sets args.Cancel so the editor does not write its own file, rewinds args.Stream, copies it into viewModel.Image, and rebuilds ImageStream from a local copy of the bytes so the preview matches. Validation and sending then move into that handler. The picture is now written to viewModel before validation runs, but an invalid form still returns early and sends nothing.

The handler has to be hooked to ImageSaving in the page XAML. I also hide the toolbar's "save" item so there is only one save path. The test should draw on the editor and save, then edit the same picture, draw again and save. It should check that the stored image bytes change between the two saves, that they start with the PNG signature, and that the description still updates.